Late-bound compound assignments (+=, -=, *=, /=, \=, ^=, <<=, >>=, &=) have their own operator dispatch inside the utility module. That dispatch can drift from the NetBox compound-assignment path. Compound assignment through late binding should behave exactly like NetBox's, with one source of truth for operator semantics, so both paths cannot diverge.

SetOp_ currently switches on the kind, 3 through 11, and calls Add_, Sub_, Mul_, Div_, IDv_, Pow_, Shl_, Shr_ or Cat_. Any other kind throws InvalidOperationException. The doc comment already says kind - 3 is the assign opnum of NetBox.ExecAssignOp, in the same order. So that mapping is a second copy of logic NetBox already owns, which is the kind of thing that silently diverges. The same effort is happening elsewhere: the _Binder's argument conversion and BoxCast's default cast now share one NetType.ConvertValue helper. I want SetOp_ to delegate in the same spirit. It will wrap target in a NetBox, call ExecAssignOp with CShort(op - 3) and a NetBox around value, then write back GetValueRaw().

I pass Nothing as the factory to both boxes. I still need to check that ExecAssignOp and GetValueRaw never touch the factory for plain values. Unknown kinds no longer hit my own Case Else, so whatever ExecAssignOp does with an out-of-range opnum decides the error. I should confirm it still throws rather than no-op. Tests should cover each kind from 3 to 11 on mixed numeric and string operands, compared against the old helpers' results. They should also check that an invalid kind still fails.